Parameter and local names in the PAX S300 terminal code are cryptic: single letters like A, o and l, and the parameter Method is capitalized like a type. That makes the logging and processing code hard to read and maintain. Give them clear, conventional camelCase names without changing behavior.

LogTask takes a method name and an AggregateException. If the exception is null, it logs "task complete". Otherwise it flattens the exception and joins the messages of each inner exception, plus that exception's own InnerException message when there is one, into one error line. The logic is fine. The problem is the names: Method reads like a type or member name, A says nothing, and o hides the fact that it is the flattened exception. I'll rename them to method, exception and flattened.

This is purely a rename, so the output must stay byte-for-byte the same. The loop, the leading comma in msgs, and the " task failed : " and " task complete" texts stay exactly as they are. I'm not fixing the leading comma here. The same cleanup is going through the Processing classes, where constructor parameters named l become logService. A test should check that a null exception logs the info message and that a nested exception still produces the same joined error text.